The WinCargoAir job form is tied to typed data classes and namespaces it doesn't need. Its document-tracking dataset is declared as the typed JobDocTrackData, and it pulls in unused using directives. I want it loosened to a plain DataSet and trimmed so it builds cleanly alongside the related WinCargoAir files being tidied the same way.

Right now the partial form in RENRILIA.Cargo.WinCargoAir declares dsJobDocTrack as RENRILIA.Cargo.Common.Data.JobDocTrackData. It also imports RENRILIA.Base.Base.MyForm, RENRILIA.Cargo.Common.Report, RENRILIA.Cargo.ComLib.PublicClass and RENRILIA.Cargo.ComLib.Common. Sibling files are moving the same way. One stores WSLayer.GetCoagentByCoagentID in a DataSet instead of CoagentData. Another drops its field declarations for frmJobAirMngBall, including dsJobDocTrack. So I'll declare dsJobDocTrack as System.Data.DataSet and drop those four usings. I'll keep the other typed sets, such as dsJobLog and dsJobNotice, as they are.

The risk is that code elsewhere in this form relies on typed members of JobDocTrackData. That could be strongly typed table or column accessors, or a new JobDocTrackData() assignment. I need to check every use of dsJobDocTrack, and any grid binding that depends on its schema, and switch them to Tables[0] and string column names. I also need to confirm nothing still uses the removed namespaces. The checks that matter are that the form compiles and that the doc-track grid still loads, shows and saves its rows.